In the test scene builder, the sleep cab driver is placed under the cabin. The input controller now looks up that driver by name directly under the truck, so the lookup would fail and entering the truck would break. Place the sleep cab driver where the controller expects to find it, inactive until the driver goes to the sleep cab, so the new driving tests can board and drive the truck.

Right now the scene setup creates an inactive "SleepCabDriver" under the cabin, with a Rigidbody and a MyCabinDriver component. The controller used to find it with GetComponentInChildren<MyCabinDriver>(true), which searches the whole truck, so its position under the cabin was fine. The controller now calls currTruckT.Find("--> SleepCabDriver"). Transform.Find only matches a direct child by exact name, so the old object would no longer be found, and the .gameObject call after it would throw when the truck is set up. I'll create "--> SleepCabDriver" directly under truck.transform, next to VehiclePhysics, and keep it inactive so it stays away until the driver goes to the sleep cab.

I'm also dropping the Rigidbody and MyCabinDriver from it. Nothing in the controller's new lookup needs them, and a bare object is enough for it to toggle active state. Whether other code still searches for MyCabinDriver needs a check. If something does, it will find nothing and I'd have to add the component back. The tests should show that booting, touching the door zone and entering the truck produce no entries in Host.Errors, which is what the DrivingTests assert.